When several devices advertise at once, their packets are handled on the task pool, so updates to the collection of known devices and reads through GetDevice can happen on different threads at the same moment. This can corrupt the collection or make lookups fail or throw. Concurrent updates and lookups must be safe so that GetDevice reliably returns the latest device object.

Each device's observable is moved onto TaskPoolScheduler.Default with ObserveOn, and every handler writes the newest device into _knownDevices, keyed by Device.ID. The existing comment already admits that these callbacks and dictionary writes can run on several threads at once. GetDevice reads the same dictionary with TryGetValue and takes no synchronization. If _knownDevices is a plain Dictionary, which the unguarded indexer use suggests, then concurrent writes, or a write during a read, can corrupt it. I'll check the field's declaration to be sure.

I'll use a lock on _knownDevices itself in both places. Another choice is to make the field a ConcurrentDictionary, but that changes its declaration and possibly other users of it. A lock keeps the type the same and covers only what is needed. The _newPackageForDevice callback stays outside the lock so subscriber code can't block other devices or deadlock against GetDevice. Any other access to _knownDevices in the file needs the same lock, so I'll search for those uses. I'll also update the comment to say that writes are serialized. A test should push packets from many devices in parallel while GetDevice is called repeatedly, then confirm nothing throws and each ID ends up mapped to its last device object.